The product-adjustment forms decide between a new adjustment and editing an existing one by comparing iMode to the bare numbers 0 and 1. A reader cannot tell what each number stands for without tracing the callers. The checks should use the named add and edit modes so the intent is readable and the values cannot quietly drift. The dialogs and cancel behaviour must stay exactly as they are.

In the close/cancel path, when bIsSave is false, the form picks the confirmation text from iMode. The value 0 gets the message about cancelling the stock-quantity adjustment. The value 1 gets the longer warning that leaving without saving also cancels the adjustment that existed before editing. The prompt then appears when dtGProduct has rows, or always when iMode is 1. The form's setup code makes the same 0/1 comparisons. The numbers carry meaning that only a comment or the caller explains. I'll compare against (int)enumMode.Add and (int)enumMode.Edit instead. I'm not turning iMode itself into the enum type, because that would also change every caller that sets it. Casting keeps the int field and its callers as they are. I'm assuming Add is 0 and Edit is 1, and I need to check enumMode's declaration to confirm it. If the values differ, the add prompt would silently become the edit prompt.

Any other mode value should still produce an empty message, and I'll leave that as it is. The other form that tests iMode 0 and 1 gets the same treatment. A test should pin down three things. In add mode with an empty grid, no prompt appears. In edit mode with an empty grid, the prompt still appears. Both modes show the same text as before.